The store panel's rows never show their product icons when the game runs headlessly. The first-scene UI setup leaves the store row's icon slots empty, so the store panel breaks once a row tries to light its icon. The row needs its icon slots laid out like the rest of the scene.

LayOutUI fills in what the first scene's UI holds beyond what the wiring supplies. Today that covers input slots, tutorial pages, the arena's wave dots and the promotion pack's sprites. It never touches the store row. UI_StoreItem activates entries of iconList by product id, so a row built from storePanel.storeItemPrefab has no icons to switch on. The id check for the first icon is also being corrected to 101100 in UI_StoreItem. With that fix, the soul pack reaches iconList[0], and an empty array would fail there.

I'll follow the promotion-pack pattern. I'll give the prefab a four-slot iconList, since indices up to 2 are used and probably a fourth exists. Each slot gets filled from a child named "icon" plus its index, and Child resolves it. I set it on the prefab rather than on each instance, so rows cloned from it inherit the slots. The doc comment gets the store row added. A test should open the store and assert that the first row's name is "100 Souls" and that iconList[0] is active.